The payroll employee edit dialog in the full-payroll screen no longer compiles. It refers to employee-status and tax-jurisdiction enum members that the domain entities now name differently (on leave, terminated, other Canada). It also still imports a desks views namespace that the module views no longer depend on. The dialog should build again and offer the same choices with the same French labels.

The employee editor in PayrollCompleteView builds its status combo from PayrollEmployeeStatus.Active, LeaveOfAbsence and EmploymentEnded. It builds its jurisdiction combo from TaxJurisdiction.Quebec and CanadaOther. In CyreNex.Tenant.Domain.Entities those members now appear to be OnLeave, Terminated and OtherCanada, so the view fails to compile. The jurisdiction label lambda only tests for Quebec and falls back to "Autre province ou territoire", so renaming the second member leaves its label unchanged. EmployeeStatusLabel maps statuses to text and probably needs the same renames. I still need to check it, along with any other switch over these enums in the client. The same goes for whether TerminationDate handling keys off the ended status anywhere.

I'm renaming the references rather than adding aliases in the domain. The entities are the source of truth, and the server serializes these values, so the client should match them. The CyreNex.Client.App.Views.Desks using goes away because nothing here needs it; shared helpers such as ModuleViewHelper and A1Commun live in the Modules namespace. A test should round-trip an employee with each status and both jurisdictions through the dialog. It should confirm that the selection and the French labels are preserved.